Several things in a message's own behaviour go wrong. Cutting the last character reports success for an empty message, and reports failure when nobody listens to the cut event even though the text was cut. Fonts are shared by size alone, so a second font family at the same size draws in the first family. Merged RGB text loses its colours after each space. Shrinking with apply gives the wrong answer, redo restores the undo state, and undoing to the oldest state throws. Each of these should follow the message's own text, font and history.

I start with EncolheCortandoTexto. It loads this.RTF into a fresh ExRichTextBox and keeps that RTF string as `original`. It removes the last character, then compares `original` with this.Text. That compares RTF markup with plain text, so the test is nearly always true. An empty message still gets reassigned and still raises the event. The event is raised by calling CortouTexto directly. With no subscriber that is probably a null delegate, the call throws, the empty catch swallows it, and the method returns false even though the text was cut. I will compare the edited box's Text with this.Text instead, and raise the event through OnCortouTexto, which probably checks for null; that needs a look. The box is never disposed, so I wrap it in a using.

The font lookup keys fontCache only on size. Whichever family is cached first for a size is returned for every later message at that size. I change the key to a string made from the family name and the size, and store under the same key. A key object would also work, but a string is simple and the dictionary stays a plain static map. The style is still computed inside the method and is not part of the key, so a style difference between two messages of one family and size would still share a font. That is worth a look later.

When RGB text is merged into omsg[0], one colour is added per character of each object. The spaces that the split dropped are never added back to the text or to MsgObjectColors, so colour indices drift after every gap. I track where the previous object ended, or started when RTL, and before each object I append one space per position in the gap, each coloured with that object's corT. For RTL the walk runs from m.End up to the previous Start. Otherwise it runs from the previous End up to m.Start. The first object starts from its own position, so it gets no leading spaces. If objects overlap, the loop simply runs zero times.

In the size search, the return value compares cpyM.Tamanho with this.Tamanho after `apply` has already set this.Tamanho to minim. That makes the answer depend on the floor and not on the original size. I capture the comparison in a local before applying and return that.

The undo code has two slips. ActionRedo copies UndoValue, so redo behaves like undo. It should copy RedoValue. ActionUndo steps UndoValue to its own UndoValue and then sets RedoValue on it, which throws at the oldest state. A null check fixes that, and the summary line warning about the throw goes away.

Tests should pin these down. Cutting "AB" returns true and leaves "A" even with no handler subscribed. Cutting an empty message returns false. Asking for the same size in two families, such as DejaVu Sans and DejaVu Serif, gives fonts of the matching family. Merged RGB text with spaces keeps one colour per character. Undo at the oldest state does not throw, and redo restores the later state.